The turtle-mode test builds a bare "Pickup" object by hand, attaches the controller components itself and flips the mode with direct calls. It never exercises the truck a player actually drives, or the button used to engage turtle mode. A regression in the truck setup or its input binding would go unnoticed. I want a test that starts the real Truck vehicle, holds throttle and the turtle button, checks that speed is capped at 25 km/h, and checks that releasing the button lets it go faster.

Today the test creates a GameObject and adds VPVehicleController, Vehicle and RabbitTurtleControl to it. It calls vehicle.Init and writes Key, ManualGear and Throttle straight into the controller's Input channel, then calls turtle.SetMode. It proves the limiter logic in isolation, but nothing about how the Truck is assembled or how player input reaches RabbitTurtleControl. I'll instead start the simulation with VEHICLE_TYPE set to Truck and resolve IVehicleService to reach MainVehicle.Dynamics.VehicleBase as a VPVehicleController. After StartDriving, I'll drive it through ReInput. I keep the same numbers: after 300 frames the speed in km/h must equal 25 to three digits, and 50 frames after releasing, it must exceed 25. The ids 26 and 302 are unclear. Probably they are the throttle axis and the turtle button, and I should confirm them against the input map so the test isn't passing for the wrong reason.

RabbitTurtleControl also loses its explicit Rabbit initializer for CurrentMode, so the mode starts at the enum's default value. I need to check which member that is, and that the truck doesn't start out limited before the button is pressed. The old test also pinned that turtle mode can't engage with the engine off. This test no longer covers that, so I need to look at whether it is tested elsewhere.